In the BottomPane activity view, the local in SignalAsync that holds the session id column is named `id`. That reads as if it were the id value rather than the column. Rename it so the code says what it holds. Behaviour must not change.

SignalAsync looks up the first column in `_activity.Columns` whose Name is "pid" or "opid" and stores it in a local called `id`. Later it reads `row.Cells[id.Index]` to get the value it passes to `session.SignalServerAsync`. The name `id` suggests the process id itself. It is really the column descriptor, and the actual id is the cell string taken from the selected row. This sits beside other naming tidy-ups in the codebase, where locals get names that say what they hold. Examples are `tab` instead of `table` in the reload loop, and `sqlScript` instead of `postgresSql` in the tools dialog.

I'll call it `idColumn`, which says it is the column and leaves room for the value. This is only a rename. The null check still shows "Select a session first." when either the column or a selected row is missing. The `?? ""` fallback and the reload after signalling stay as they are. No test should change. Building and confirming that the terminate and cancel buttons still target the selected row's pid is enough.